The attack's sphere sweep is supposed to cover the weapon's motion since the last frame, so fast swings cannot pass through targets. It doesn't: it starts from the current position, not last frame's. Targets along the swing path are missed and hit sorting is skewed. Fix the sweep so it covers the actual path.

The update works out trueDisplacement as Position minus previousPosition. It then overwrites previousPosition with Position. Only after that does it call Physics.SphereCastAll with previousPosition as the origin. So the cast starts at the current position and projects forward by the displacement. It never covers the segment the weapon just moved through, which is exactly the tunnelling the comment says the sweep prevents. The sort key, Vector2.SqrMagnitude(previousPosition - h.point), reads the same overwritten value, so "farthest first" is measured from the wrong point. I'll capture the old position in a local, sweepStart, before the overwrite, and use it both as the cast origin and in the sort.

I can't just move the assignment below the cast. There's an early path on hitDelayRemaining that probably returns, and previousPosition still has to advance on that path. The x/y-only sort and the missing layer mask stay as they are. A test should move the attacker across a target in one step and check that the hit registers. When several targets are hit, it should also check that the order is by distance from the start point.